When a contact is opened in its own form, nothing watches for that form closing. The Que control on the contact's page is never let go, the form object is kept alive, and the event hookups on the contact stay in place after the window is gone. Each contact form should, on close, free its control and form cleanly and drop its manager from the add-in.

ContactItemMgr wraps a contact item. It forwards the Dorleren location property change to the Que control and exposes PreClose, Close and CustomPropertyChangeDorlerenLocation events, which the connect class subscribes to when a new contact form appears. Nothing in the manager ever raises PreClose or Close, so the add-in cannot tell when to release the control or drop the manager. The fix is to listen for the item's Open, take its inspector through GetInspector, and hook the inspector's close. I use the item's Open rather than the inspector passed to NewInspector, probably because the manager is built from the contact alone and Open hands it the right form. If fetching the inspector fails, the error only goes to the diagnostics log.

The order in the close handler matters. PreClose must fire first, while the form still exists, so the owner can let go of the control. After that I unhook the inspector close, the item Open and the property-change handlers, release the inspector through Disposer, null it, and raise Close so the owner can remove the manager. A test should pin that PreClose comes before Close, that both carry m_InspectorId, and that a later property change no longer reaches the manager.